The script that buys the Strong Bat from the menu (open the store, buy, go back) is copied inline into several tests across the game and result test classes. The copies can drift apart. There should be one shared definition that every test reuses, so a change to the purchase flow is made in one place.

In ResultTests, the double-coins test starts from a 845-coin player with Theme 2 unlocked. It spells out the purchase inline: wait 1.2, click Store, wait 0.2, click BuyButton, click StoreBack. It then adds a Hit round and rewrites Theme1 to Theme2. GameTests repeats the same five steps in its strong-bat distance test and as a local array in the max-distance test. The only difference is that GameTests uses its Menu constant where this file writes the literal "wait 1.2". I'll make one public static array on GameTests, beside Hit, built from Menu, and point all three places at it.

The replacement has to give the same step sequence. Menu is "wait 1.2", so it does. Because the Theme1→Theme2 rewrite runs over the whole combined sequence, including the purchase steps, the buy steps need to hold no "Theme1" text, and they don't. The result test's existing assertions on EarnedCoins and TotalCoins across the two shows already pin the outcome, so I won't add a new test.